Several commands in the Material module's view models open the wrong modal dialog, or use a key that does not match the dialog's view model. Examples: the upload command opens an account search, import opens an account download, and the repeat-keyword setting opens a keywords-repeat view. Each command should open its own matching dialog, so users reach the screen they clicked for.

In this view model every command calls ModalInteractManager.Instance.ShowModalWindow with a ModalInteractType key. The keys in use do not match the intended dialogs. The upload handler that fires the DeliverManageUpload PV event passes AccountSearch. The import path passes AccountDownload. OnExport passes AccountExport. ConfigRepeatKeyword passes KeywordsRepeat. The fix is to point each call at the key named after the dialog it should open: MaterialUpload, Import, Export and ConfigRepeatKeywordSet. The same mismatch shows up in sibling view models. There, I am moving keys to names like ManageKeywords, SelectAccount and ZenmeNiaLaimgPictureAdd that follow the dialog or view-model name, so I am adopting that convention rather than renaming the dialogs. That lets the key and the casted view-model type read as one pair.

These keys must exist in the ModalInteractType enum and be registered in the manager's type-to-view mapping. I still need to check that, and the old keys should probably be retired. A test should confirm that each command resolves to the expected dialog type and that no remaining call uses a stale key.